The edit-employee page's code is still a partial `EditEmployeePage` built directly on `BaseApplicationPage`. Other pages now keep their logic in a page class under `AlroLin.UI`. This page should follow the same layering so the employee editor builds and runs alongside them.

Right now this file declares `partial class EditEmployeePage` in `AlroLin.UI`, derives it straight from `AlroLin.UI.BaseApplicationPage`, and imports `AlroLin.BusinessLogicLayer`. The other pages are moving to a split: a standalone code-behind class in `AlroLin.UI` holds the page logic, and a page-level class derives from it. Examples are `SignOut`, `AddRevisionMessagePage` and `EditDocumentRetainTablePage`. This file is out of step with that.

I'll turn this file into the page-level class. It becomes `employee_editemployeepage_aspx` in the `ASP` namespace and derives from `AlroLin.UI.EditEmployeePage`. I prefer that to keeping the partial on `BaseApplicationPage`, because it matches how the sibling pages are now layered.

For that to compile:
- `EditEmployeePage` must exist in `AlroLin.UI` as an inheritable class.
- The controls and handlers this file relies on must be reachable from that base, probably as protected members.
- I swap the `BusinessLogicLayer` import for `AlroLin.UI`. Any business-layer types still used in the rest of this file need a look: either they get fully qualified, or that code moves into the base.
- The page markup's directive probably needs checking so it points at the right class.

A test should confirm that the edit page loads an existing employee and saves it, with the hierarchy intact.